Several methods of the bid plan class in EDPortal.BLL.MM.MBM fail when exercised against a real database. Calling the bulk state-change or delete methods with an empty id list sends an empty SQL command and throws, when it should do nothing. GetProjectInfoById fails because its WHERE clause names a column that both joined tables carry. The file also imports portal BPM, data and domain namespaces it never uses. These methods should run cleanly so the bidding workflow, and the new database-backed tests around it, behave predictably.

The methods that take a list of ids share one shape. ChangeBidProjState, DeleteBidProj, the notice and attachment deletes, and the older string-building variants all turn the list into an `ids` string. They append an UPDATE or DELETE only inside a guarded block, then call AppConfig.PortalDataBase.ExecuteNonQuery on whatever was built. With an empty list the builder or `str` probably stays empty. That empty text still goes to the database, and most providers reject an empty command text. A caller that passes an empty selection, as DeleteBidProj(new List<string>()) does in the new bid plan test, gets an exception instead of a no-op.

I want the smallest fix that matches how each method already works. Each method already makes `ids` the deciding value, so I guard the execute with `!string.IsNullOrEmpty(ids)` and leave the builders alone. I could test `sql.Length` or the list count instead, but `ids` is the value the inner block already depends on. Using it keeps the execute condition consistent with the condition that produced the SQL. I do this in all five places: the project state update, the two bulk deletes on MBM_BIDPRODUCTATTACHMENT and MBM_BIDNOTICES, and the two string-based deletes. Fixing only one would leave the others broken for the same reason.

GetProjectInfoById has a separate problem. It joins MDM_MIDMARKETPROJECT P with MBM_BIDPLANFIXORCHANGE B and filters on bare PROJECTINFOID and BIDPLANFIXORCHANGEID. MBM_BIDPLANFIXORCHANGE has its own PROJECTINFOID (the test fixture inserts into it), so the unqualified name is ambiguous and the database refuses the query. I qualify the filters as P.PROJECTINFOID and B.BIDPLANFIXORCHANGEID. The first says which table's project id the caller means. The second is not ambiguous today but reads clearly next to the first. The parameter names and how they are bound stay the same.

The usings for Belbeto.Portal.Bpm, its Entity and Service namespaces, Belbeto.Portal.Data and Belbeto.Portal.Domain are not referenced by this class, so I drop them. The neighbouring MBM classes get the same cleanup of unused portal UI, config, Weixin and organization imports, probably so the BLL builds with fewer dependencies in the test project. I also change `this.SqlHelper` to plain `SqlHelper` in DeletePackageDetailByID and UpdatePlanStatus. The unqualified name resolves whether SqlHelper ends up as an inherited member or a static helper type. I still need to check which one the project now provides, so the calls land on the intended DeleteBySingleField and UpdateSingleField.

Edge cases: a list containing only null or blank entries may still produce a non-empty `ids`, and I leave that behaviour unchanged. In the string-based variants, `str` is tested through `ids`, not itself. That holds as long as `str` is only assigned when `ids` is non-empty, which I should confirm in each method before relying on it. The SQL for non-empty lists is unchanged, so existing callers see the same updates and deletes.

The new tests should pin down a few things. Calling DeleteBidProj with an empty list must not throw and must leave rows untouched, for example the ISBID value just set through ChangeBidProjState. DeleteNotices with a real id must remove the notice, so the guard does not swallow genuine deletes. A call to GetProjectInfoById with a matching project and plan id should return MARKETPROJECTCODE, MARKETPROJECTNAME and INVITEPHASE rather than failing on the ambiguous column.